When a tip dialog is dismissed with Cancel, the callback registered for closing it does not run. Only the close button and the mask trigger it. Callers that clean up on any non-OK dismissal miss the cancel path. Every way of leaving the dialog other than OK should run the close callback, and cancel should still run its own callback as well.

Right now OnClick in NewTipView picks exactly one action. Button_Ok maps to okCall, Button_Cancel maps to cancelCall, and anything else (the close button or the mask) maps to closeCall. So pressing Cancel never reaches closeCall. A caller that registers cleanup through CloseBtnEvent expects it to run whenever the user backs out, and it silently skips Cancel. Routing cancel to closeCall alone would drop cancelCall, which is also wrong. So I keep two captured actions. The specific one is okCall, or cancelCall, or nothing for close/mask. The general one is closeCall whenever the click is not OK.

I capture both before clearing the three fields and calling CloseUI, as now. That way a callback that reopens or reconfigures the dialog sees clean state. On Cancel, cancelCall runs before closeCall. OK still runs only okCall. I also update the CloseBtnEvent doc to list cancel. A test should cover three cases. Pressing Cancel runs both callbacks in that order. Pressing OK runs no close callback. The mask or close button runs only the close callback.